The checker opens and creates Access (.mdb) and file geodatabase workspaces by looking up the ESRI workspace factories through registry ProgID strings at runtime. If those strings are mistyped or not registered on the machine, the failure only shows up when a database is opened. Factory creation should instead be checked when the project is built, so these errors surface early.

Right now each workspace-opening path calls Type.GetTypeFromProgID with a string such as "esriDataSourcesGDB.AccessWorkspaceFactory" or "esriDataSourcesGDB.FileGDBWorkspaceFactory" and hands the result to Activator.CreateInstance. The string is never checked by the compiler. If the ProgID lookup fails it probably returns null, and the error only appears at runtime as an exception that the surrounding catch blocks may swallow. I want typeof(AccessWorkspaceFactoryClass) and typeof(FileGDBWorkspaceFactoryClass) from the interop assembly. That moves the dependency to build time and no longer resolves the factory through a registry ProgID. I could replace Activator.CreateInstance with new ...Class(), but keeping it means the surrounding code, the IWorkspaceFactory cast and the ComReleaser cleanup all stay the same.

The .mdb-versus-other extension branch and the create-if-missing path that uses File.Exists also stay as they are. The same ProgID pattern appears in other files: the open/reopen catch blocks and a Utility helper. Those need the same treatment. That helper file also has an ITextSymbol that becomes ambiguous, probably once a new using is added, so I'll fully qualify it to ESRI.ArcGIS.Display. Any test should confirm that .mdb and .gdb paths still open, and that a missing .mdb is still created.